When a curve fit has fewer usable rows than coefficients, the fallback should give a flat curve at the mean of those rows. Today it sets coefficients by assuming how the basis is laid out, so some basis kinds likely come out wrong.

When `points.Count` is below `m`, the fallback writes `mean` into the coefficients directly. It sets only `coef[0]` to the mean, except when `m == 7`, where it sets every coefficient. That bakes in two guesses about `basis`. For most sizes it assumes the first basis function is a constant 1. For seven terms it assumes the functions sum to one. If any basis breaks its guess, or a new one is added, the result is not flat at the mean. I would rather not grow a table of per-size rules.

My plan is to sample `m` evenly spaced positions from `j_deb` to `j_fin`, pair each with the target `mean`, and solve through `Module1.LeastSquares` with unit weights. The coefficients then come from `basis` itself, and the code still returns 0. This only works if each basis can represent a constant, which I should confirm. `m == 1` needs a look, because the spacing divides by `m - 1.0`. A test should check that the fitted curve equals the mean across the range for each basis size, including the zero-point case, where the mean is 0.